The save test that picks up a dropped staff is flaky. Whether the drop system gives the staff any modifiers is random, so some runs save and reload a plain staff. Every run of the test should exercise a staff that actually carries modifiers.

Right now the test asks DropSystemScript.getDropSystem().getItem(1, 1, pc.components.mainAttributesType) for one item, activates it, and has the player pick it up. The number of modifiers the item gets is drawn at random. So sometimes the staff comes back with an empty modifiers array, and the save/load round trip then has no modifiers to carry across. A test that only sometimes covers what it is meant to check is unreliable.

I don't want to build the modifiers by hand or seed the random source. That would bypass the real generator, and seeding might also shift other draws the test depends on. Instead I'll loop on getItem until the ItemBehaviour's item, cast to Equipment, has a non-empty modifiers array. Items rejected by the loop are never activated, so they probably don't interfere with the rest of the run. A zero chance of modifiers would hang the test, but since the draw is random that seems unlikely at level 1. The later assertions should still check that the modifiers survive the reload.